The PLC manager's message items do not line up with the log appearance and state values that the message configuration and logging layer use. As a result, the PLC program's messages are not written, shown or boxed the way they are configured. Each message item should go through the right log call for its configured appearance and state, so that PLC messages reach the operator as intended.

WriteLog formats the text with the code when it holds a "{0}" placeholder. It then branches on Appear against LogAppearLevel.Log, Show and PopBox, and on State against LogState.Default, with LogState.Start deciding the "in" flag of the status calls. The appearance and state values used elsewhere are probably None, Show and Box for appearance and Event and StatusIn for state. I still need to check the enum definitions and the message loader to confirm that. If so, the old member names either fail to build or map to the wrong branch. I'll rename the comparisons to match rather than add alias members to the enums, since aliases would leave two names for one meaning in the configuration. The doc comment about which Appear values write nothing needs the same update.

The behaviour keeps its shape. Any Appear value other than the three still writes nothing. Any State other than Event still goes to the status call, and the "in" flag is true only for StatusIn. Other references to the old names in the project also need a look. A test should run the shipped PLC and check two things: that a configured message produces its entry exactly once through the expected log path, and that an Event item logs an event rather than a status.